The mobile app needs more from the order repository than it offers today. To list a customer's orders, it needs each order together with all its extra SIMs, including their numbers, ICCIDs, types and activation status. It also needs to fetch an order only when it is a Blue Junior order, and to mark an order completed once it is paid. Without these, the new mobile order views and the payment flow cannot be built.

The repository can find one order by id, or the latest order of a type for a client. It has no read that brings back an order's extra SIM rows, and no write that changes only the payment status. The mobile order view is built from a sequence of `PurchasedSim` rows, and `SimDTO` reads `ExtraSimICCID`, `ExtraSimType` and `ExtraSimActivationStatus` from each row. So I will write one SQL query that joins `OtoOrder` to `ExtraSimOtoOrder`, with column aliases that match those property names, and sort by the extra SIM id so the SIMs come back in a fixed order. Loading the order and its SIMs in two separate calls and stitching them together in code would also work, but one query keeps the mapping in a single place.

The join is an inner join, so an order with no extra SIMs returns no rows. The view's `First()` would throw on an empty sequence, so callers must fall back to the constructor that takes a plain `OtoOrder`. I will note this on the method. The Blue Junior lookup also filters on `OrderType.JUNIOR`, so an order of any other type returns null. Completing an order sets `PaymentStatus` on the in-memory entity and updates only that column for that id. The interface needs the three new signatures. Tests should cover these cases: an order with no extra SIMs returns no rows, SIM order follows the extra SIM id, a non-junior id returns null, and completing an order changes only that order.